When a rectangle shape is split into several rows and its border mask includes "b", the bottom edge does not show up solid along the last pixel row. A 40×50 rectangle with two rows should have a black pixel at (20, 49). The inner split lines should also use the mark border style, not the outer border style.

Inside the horizontal-split loop, the bottom edge is drawn at `_height2 + _stepY`. That position is not tied to `_y`, the grid line the loop has just placed. The comment says the intent is one step below the last grid line, but `_height2` does not follow that line, so the edge probably ends up off the last visible row. Anchoring on `_y + _stepY` gives the true bottom, which equals the height. That row is outside the image, so I subtract one pixel to land on the last row that is actually drawn. The same code also reveals a style mismatch. The horizontal pen is built from `_cfg.BorderType`, while these inner lines are marks. I want both the horizontal and vertical inner lines to use `MarkBorderType`. So I'll create `_spcPen` before the vertical loop as well, instead of relying on whatever pen the variable already holds.

A test should pin the bottom edge on the last row. A rectangle of 40×50 with `SplitCountY` 2, mask "b" and a white fill should read black at (20, 49). In a separate area, the chart's area fills need to be drawn after the opaque background, otherwise the background hides them. That needs its own test.